In the restore history tree, a server's database list only shows databases the agent has backed up itself. A database that exists only as a scheduled-restore target never appears there, so its restore history cannot be browsed. Target databases should be listed alongside the backed-up ones.

The service call that feeds the tree builds its database list from the revision registrator's GetDatabases for the server. A database created by scheduled restore (issue 16) was never backed up on this agent, so it is absent from that list. Its restores are still recorded in the RestoredRevisions table, keyed by SqlServerId with a TargetDbName. The restores DAL already queries that table for history, so I'll add a method there that returns the DISTINCT non-null TargetDbName values for one server. Keeping the query in the DAL is better than querying from the service layer or widening the registrator, which is about backups. Rows with a null TargetDbName are skipped.

The service then unions both lists with StringComparer.OrdinalIgnoreCase, so the same database in different case appears only once. A test should pin down that a restore-only target appears, that a database both backed up and restored appears once regardless of case, and that another server's targets are excluded.